The department, title and employee pages sort their lists using order names that the model's sort enums do not define, so the pages fail to build. Also, the short Department constructor treats its last argument as the zip, but callers pass the country. The pages should compile, sort correctly, and show the right country.

The department sort enum currently lists only the model's own names: NoSorting, DeptName, CostCenter, Description, City, State and Country. The pages ask for names like Default, ByDeptName, ByCity and CompareDepartmentName. I will add these as aliases that share values with the existing members. That way each page's name maps to an order the comparer already handles, and the comparer needs no new cases. This is less invasive than renaming every call site in the pages. The title and employee enums need the same aliases. In the employee enum, CompareLogin and ByFirstName should sort by the full name.

The short Department constructor for list rows names its last parameter zip, but callers pass the country. I will rename it to country and still need to check that the body assigns it to Country and leaves Zip null, as the summary says. A test should sort departments by City and confirm that Redmond comes before Seattle. It should also add a department with country USA and check that the country appears.